The UI tests for searching sometimes hang or leave the main form open. A message box can still be pumping its own loop when the next search runs, and closing the form can get lost. Tests should run reliably and fail clearly when the form doesn't close, without needing temporary diagnostics in the search helper.

The search helper sets the cboSearch text, clicks btnSearch_Click and waits for lblLoading to hide. Right now that wait is wrapped in a try/catch that rethrows with a "DIAG" dump of webBrowserProcess state, timerProcess, _processFinishCompletedCount, _processIterationCount and the URL. That dump is only built when the search wait throws. The cause is probably in the host. When the message-box helper sets DialogResult, it returns right away, while the box's modal loop is still running. The next request can then be handled inside that nested loop. Likewise, a Form.Close posted with BeginInvoke can be handled in a nested loop, so the main loop never ends.

The fix belongs in the host, not in the search helper. After answering a message box, the host should wait until FindBox returns null. In Dispose, it should post Close again up to ten times, joining the UI thread for 2000 ms each time, and then assert that the thread is no longer alive. With the host fixed, the diagnostic wrapper can go and the plain Wait with "搜索没有结束" stays. A test should check that back-to-back searches after a message box complete, and that Dispose fails loudly rather than hanging.